In the artist browser, a similar-artist control that gets reused for another artist can end up showing the wrong picture. An image download that finishes late gets applied to whatever artist the control holds by then. Also, after a reset the label can stay faded because an animation still controls its opacity. Both glitches need fixing.

Right now, when the control gets a new similarArtistData, it asks ImageCache.Instance.RequestImage for the image URI. The callback runs onArtistImageDownloaded for whatever the control holds when it fires. The existing comment even says so. If the control is recycled before the download completes, the old artist's bitmap overwrites the current one. A slow earlier request could also land after a faster later one. The fix is to capture the artist that made the request in a local and check it with ReferenceEquals against this.similarArtistData inside the callback. Comparing URIs is an option, but reference identity is simpler and still correct when two artists share an image. I also need to update the comment.

In the reset code, rootControl and line already have their opacity animation clock cleared before Opacity is set to 1, but label does not. A running clock would override the local value, so the label can stay faded. I will clear the label's clock the same way. A test should swap artists before the first image arrives and check the stale image is ignored. Another test should check the label is fully opaque after a reset that happens mid-animation.